Several faults in the salary declaration tools have no tests to keep them fixed. The UVG master total should hold every contributory salary, including the first one of each branch. An employee whose canton has no family allowance fund should be flagged in their own row, and the declaration should still be built. Refreshing the management tree should drop files deleted since the last refresh. A replacement declaration sent after a pre-check should name the pre-check's declaration as its predecessor. Each of these needs a regression test so it cannot come back quietly.

The existing tests stop short of these cases. The import test checks salutations and sexes but never compares the UVG master total with the salaries it sums. Nothing builds a declaration for a tenant with a canton that has no FAK fund. The tree test refreshes only once. The pre-check test checks the response file and the grid marker, then ends. So each fault could return unnoticed. How the production code handles each case still needs a look. For the UVG total, a likely cause is that the accumulation per branch skips its first salary while the per-person UVGLAASalaries are complete.

For the UVG total I compare against the staff's own contributory salaries instead of a fixed number. That way the test follows the fixture and catches any single missing salary. For the canton without a fund, I use a fixture that is probably still to be written, fak-canton-without-fund.txt. I run ELMFilter for 2025 and find employee 102's row. I expect the message in cell 8 to contain 10301. The declaration should still carry three FAKCAFTotals, so one bad canton neither aborts the run nor loses the other cantons. That count of three depends on the fixture's cantons, so the fixture has to be built to match.

For the tree, I copy the response file twice and call init on the Verwalten instance, expecting three nodes. Then I delete both copies, call init again and expect a single node. The second step is the important one: it shows that a refresh rebuilds the list instead of adding to stale nodes. The copies have to be deleted inside the test so later tests see a clean directory. For the replacement, I read the DeclarationID from the contract response that the pre-check left in DBclass. Then I click button_Ersatzmeldung_Click and check that the substitution's PredecessorDeclarationIDWithAcceptedState matches it. Reading the ID at run time avoids hard-coding a value the mock may generate.

The list control's tests get the same kind of extension alongside this. Clearing groups or items must also take their controls off the list, which mirrors the single-removal checks already there. Apart from the new fixture, I expect no other test infrastructure to change. Field and Click already reach the private fields and handlers I need.